The data layer's context file no longer compiles once the FendaNo.Modelo PE namespaces are brought into scope alongside the EvbeLio model namespaces. Several entity names exist in both, so references to them become ambiguous. The context needs to keep compiling and mapping the same EvbeLio PE/PP entities as before while also being able to use the FendaNo model types.

This context file currently imports EvbeLio.CL.Modelo, EvbeLio.FM.Modelo and EvbeLio.PP.Modelo, and probably EvbeLio.PE.Modelo in lines further up. It now also needs FendaNo.Modelo.PE, FendaNo.Modelo.PE.PEParticular and FendaNo.Modelo.Particular.PE. Some simple names are probably defined in more than one of these namespaces, such as CausaRetiro_MPP, PensionMesada_MPE, PreOtroDocumento_MPE, the PresOT* and PrestacionOTCtrl_MPE types, PrestacionPrevias_VPE and PagoCesantia_MCL. Once the new namespaces are imported, an unqualified reference to any of them is ambiguous. I could write the full namespace on every DbSet and mapping. Instead I pin each clashing name with a using alias to the EvbeLio type the context already maps, so the body stays unchanged. PagoCesantia_MCL points to EvbeLio.PP.Modelo, not EvbeLio.CL.Modelo, and the other aliases point to EvbeLio.PE.Modelo. That matches the alias choices in the sibling files.

Other files in the same project need the same treatment. In those files some aliases instead point to the FendaNo TO types, such as Inconsistencia_MPE and PrestacionDocumentoObs_MPE, so I have to check each case. The one that matters most is the mapping where EntityTypeConfiguration names a type in full while Entity<> uses the short name. Both must resolve to the same type, or that line fails to compile. A build is the main test. A model-creation smoke test should also confirm that the mapped table names still apply to the intended entity types.